Layout sets for the solo boards are registered under bare integer keys (0 and 1). Elsewhere in the codebase, magic numbers for boards, pegs, holes and volume are being replaced by named values. These keys should say which game mode they belong to, so lookups by mode stay correct and readable.

Right now two single-layout sets are added to layoutSets with literal keys. The set built from soloLayoutInfo, with key 0xBBEEEFBAL, goes in under 1. The set built from soloLayoutInfo1, which starts at 0 and ends at 0x00010000L, goes in under 0. Other code reaches these sets by game mode, probably by casting GameMode to int, as with NumLayouts(GameMode.puzzle). So the literals only work if they happen to match the enum values. I'll key them with (int) GameMode.attract and (int) GameMode.none to make the link explicit, in line with the other magic-number cleanups.

The risk is that I assumed the wrong mapping. I still need to check that GameMode.none is 0 and GameMode.attract is 1. If they are not, the keys change and lookups for attract and none would return different layouts. A test should load the layouts for GameMode.attract and GameMode.none and check each returns the expected single layout.